Feeding a grown pet an item plays the feeding bubble and eating sound, but the pet itself never registers that it ate. Also, cancelling an interaction on an item that was never picked up or shown snaps it to an unset home position. Fix both.

In the interaction handler, when the item touches an animal that CanInteract, I show the AdultFeed mind bubble and play the BabyEating sound, but nothing tells the animal it was fed. Its state stays as before. So I call animal.Eat() before the bubble and sound. That way the pet's own logic handles the feeding, probably hunger or state, rather than this item. I still need to check what Eat does with state and timers.

CancelInteraction currently always sets transform.position to home and clears held. If the item was never held, home may not have been read yet, so the item jumps to a default position. The comment captures this: only a held item has left its place. So I reset position only when held is true, then clear held either way. Tests should check that cancelling without holding leaves the position unchanged, that cancelling while held returns the item to home, and that feeding calls Eat exactly once.